In the training editor's link mode, a few things go wrong. Zoom-to-selection is driven by the mouse's own selection state and not by the editor's current selection. Clicking doesn't reliably find the display under the cursor. Links picked by clicking aren't kept in the mouse's selected-link list. The selection handling needs to agree across all of these.

Right now ZoomSelection checks `mouse.selGroups.Count` and zooms to `mouse.selectionBox`. That ties zooming to transient mouse tracking state. The editor's own `selGroups` collection, and its `Bounds`, is what actually reflects the current selection. I'll switch to `selGroups.Count` and `selGroups.Bounds` so zooming follows whatever is really selected. I'm inferring `Bounds` gives the enclosing rectangle from its name and still need to confirm that.

In the Link case, the hit test for the child display uses `mouse.down`. I'd rather take the point straight from the event's X and Y with `GetChildAtPoint`. Presumably `mouse.down` may not be in the control's client coordinates, or may not be set yet at that point, though I still need to check. Finally, when links are hit I pass them to `commander.Select` but never record them. Adding them to `mouse.selLinks` keeps later link operations consistent. A test should click a link and check that it appears in `selLinks`, then zoom a selection and check the view fits its bounds.